The folder names for error, sent and offline XML files, plus the file suffixes and the offline emission code, are typed as literals in several places. They should live in one shared definition so every component agrees on the same folders and names.

Right now the directory lookup maps the Erro, Enviado and OffLine values of Base.Destino to a folder under ObterPathAplicacao() using literals: "Xml.Error" for Erro, "Xml.Enviados" for Enviado and "Xml.Offline" for OffLine. The service host and the offline repository code do the same thing with "-aut.xml" and "-can.xml", and the QR code builder compares TpEmis against "9". If one copy of a name changes and another does not, files get written to one place and searched for in another. I want one definition per name, and I'm putting the folder names on Base next to Destino. So Erro uses Base.DirNameError, Enviado uses Base.DirSaveXml and OffLine uses Base.DirNameXml. The other files switch to ExtAut, ExtCan and TpEmis.OffLine in the same way.

The OffLine-to-DirNameXml and Enviado-to-DirSaveXml names don't line up obviously, so I need to check that each constant holds exactly the literal it replaces. A different value would leave existing files stranded in the old folders. The folder-creation step that follows is unchanged. A test should check that each of the three destinations still resolves to the same path as before and that the folder gets created when it is missing.